Machine 158's spin progression arrives mixed up: the main progress step (of twelve, shown in the tooltip) and the checkpoint reached in its loop (the panel's steps) land in each other's place. Each display should show its own value, so a full bar plays its bonus exactly once.

`ProgressionUpdate` takes `currentProgressLoopStep` first and `currentProgress` second, and stores each under the matching property. The progression component, though, probably builds it positionally with the main progress first and the loop checkpoint second, the order it sends them in. So the two values trade places. The tooltip then reads the loop checkpoint and the panel reads the main step. I want to check every construction site to confirm this. I'm fixing it in the constructor's signature rather than at each call: putting `currentProgress` first matches how the component sends it, and the property assignments stay as they are. I'm also rewriting the summary so it says which value feeds which display.

Any caller that relies on the old order would flip silently, because both parameters are `int` and the compiler won't catch it. Every call site needs a look; named arguments would be safer where they exist. 158 keeps the server's value as its progress, so a full bar holds the full size, and the shared panel's bonus check has to compare `Current` modulo the size. A test should cover icons that fill the bar from empty: the bonus plays once, the pick is paid, and the next spin with no icons shows no second popup and leaves the balance matching the server.